The emulator's ambient-concentration code wraps `rnd.Next` calls and their literal bounds in `(int)` casts that do nothing, because `Next` already takes and returns `int`. This clutter makes the ranges harder to read. I want the casts gone and the generated ranges left exactly as they are.

When the emulator picks the ambient concentration, it calls `rnd.Next`. It uses 100000–101000 for N95-class masks, 500000–505000 for the other branch, and 9800–10800 in the else path further down. Each call is wrapped in `(int)`, and some of the literal bounds are cast too. `Random.Next(int, int)` already takes and returns `int`, and literals like 500000 are already `int`, so the casts have no effect. They only make the ranges harder to scan. This looks like the same tidy-up as removing `(int)` from the `FitProConstants` case labels elsewhere. There, the cast removal is probably only valid if those constants are already `int`, and that needs checking.

I remove only the casts and keep every bound exactly as it is. `Next` excludes its upper bound, so the chosen ranges stay identical. `ambientConc` is presumably declared as `int`, so the assignment still compiles without conversion. The other branch not touched here should be checked for the same pattern. A test would only need to confirm that `fitTestAmbConc` stays within the same ranges as before.